When a layout switch bails out early, the player hosts stay collapsed. This happens when the previous index is past the end of the window canvas children, or when the child is not an MdiChild, or when the mouse is over a system button. The video players then disappear until something else restores them. The hosts should become visible again whenever the switch is abandoned.

Right now the code calls SetHostCollapsed(_PreviousIndex) before the layout switch. It then has two early returns inside the _PreviousIndex >= 0 block. One fires when _PreviousIndex >= windowCanvas.Children.Count. The other fires when the child at that index isn't an MdiChild or IsMouseOverSystemButton is true. The comment claims SetHostVisible still runs on those returns, but nothing in those branches calls it. So the hosts stay collapsed when we leave through either path. The normal path probably restores them further down, and that part still needs a look.

The fix I'm choosing is to call SetHostVisible(_PreviousIndex) just before each early return and correct the comment. The alternative is a try/finally around the block. That would also restore visibility on the success path, which may already do so at a specific moment, so I'd rather not change that timing. A test should trigger both bail-out conditions and check that the host ends up visible afterwards.